When a project is created from a template, the naming rule can fill in placeholder values that contain characters a file name cannot hold. Nothing reports which placeholders caused this, so the user cannot fix them. The project-from-template job needs a way to name those placeholders.

The class in the ProjectTemplate namespace keeps a replacementDictionary that maps each placeholder type to its value. The target-language-list placeholders are removed from it in the lines above. Today nothing checks these values against the naming rule. A value with a slash, colon or similar character goes into the project name or path unnoticed, and the job that builds the project, probably CreateProjectFromTemplateJob, has nothing specific to tell the user. I'll add a Try-style method. It takes the naming rule and returns the placeholder strings, in the form GetPlaceholderString gives, whose values contain any of Path.GetInvalidFileNameChars. It only flags placeholders the rule actually contains. A bad value in a placeholder the rule never uses does not matter.

I use the file-name set rather than the path set because each value ends up inside a single name. Separators count as invalid there. Null values and a null rule must give an empty list, not throw. The caller still needs to call this and show the list. A test should pin down three cases: a used placeholder with an invalid character is reported, an unused one is ignored, and clean values return false.